Several page files spell out .NET types with their full namespaces, such as System.Threading.Tasks.Task, System.Math, System.StringComparison and System.Globalization.CultureInfo. Elsewhere in the same files the short names are already used. This makes the code noisy and inconsistent. The files should use the short names throughout, with no change in behavior.

In MenuShellPage, CumprirPedidoCelularAsync is declared as returning System.Threading.Tasks.Task<string>, and its wait loop calls System.Threading.Tasks.Task.Delay(250). Numero formats through System.Globalization.CultureInfo.GetCultureInfo("pt-BR"). EnforceLicenseAsync right below already returns a bare Task, so Task probably already resolves unqualified here. I want these spots to match that style. The same pattern shows up in SettingsPage, AiCockpitPage and ChatPage, which use System.Math, System.StringComparison and qualified Task, so I'll clean those in the same pass.

Shortening only helps if each short name binds to the same type. I need to confirm that System.Globalization is imported, either in this file or through global usings. I also need to check that nothing like a Windows.UI or WinUI member named Math or Task shadows the System types. Shadowing could silently change which Sin or Max is called. The logic stays exactly as it is, including the 20 × 250 ms wait and the pt-BR "N0" formatting. A clean build plus the existing behavior is enough to verify it; a unit test here would only repeat the formatting of Numero.